The parsers that check an AT command's outcome do not agree on how to name the OK result. Some use CmdAtResult.Ok, some CmdAt.Level0100.Ok, some CmdResult.Ok and some ATCmdResult.Success. Every parser should test success against one shared AT result type, so they stay consistent and keep building as that type settles.

In this file, two parsers test cmd.Result against CmdAtResult.Ok. The first is the row parser, which also needs exactly two response lines and parses only the first. The other is SetParser, which returns AgentAction.Next on OK. Sibling parsers spell the same check in other ways. The lock agent uses CmdAt.Level0100.Ok, the IMSI/SPN/EFAD parsers use CmdResult.Ok, and the registration code uses ATCmdResult.Success. That code already stores cmd.Result into myData.LatestATCmdResult, so ATCmdResult is probably the type that Result really has. I will settle on ATCmdResult.Ok everywhere rather than keep aliases or add a Success member.

Here the edit is only the enum reference. The ResponseCount == 2 guard and the retry path stay as they are. Other parsers across the card code need the same swap, and any references still left over need a search. A test should feed an OK command with two lines and confirm it parses. It should also confirm that a non-OK result or another line count still takes the retry path, and that SetParser returns Next on OK.